Several UI test classes each carry their own copy of the app start-up: they create App if Application.Current isn't one, start the stores as an administrative station, and wait on a hand-picked set of AppManager stores. Test setup should be a single shared step that brings the app fully up.

Right now this test class's Avvia creates App when Application.Current isn't already one and waits for MainPage. It then calls StoreTests.Avvia(TipoPostazione.Amministrativa) and waits on a long conjunction of LoadComplete flags: Fornitori, Prodotti, Imballi, Lotti, Magazzino, Arrivi, Pesate, DDTUscita, plus Storico. Every sibling class repeats this with a slightly different list, or with no wait at all, so one class can miss a store that another waits on, and adding a store means editing them all. I'm putting the App creation, the station start and the wait on AppManager's stores into one shared StoreTests.AvviaApp, and the test classes call that.

Storico is the exception. It is the exhausted-lots archive and isn't one of AppManager's stores, so AppManager's stores finishing doesn't cover it. That is why Avvia stays here as a thin wrapper: AvviaApp, then an extra wait on Storico.LoadComplete, with a comment saying why. Classes with nothing extra drop their Avvia and call AvviaApp directly. Tests should confirm that the shared start leaves every AppManager store loaded before a test touches data.